The module's test suite covers snapshot creation but says nothing about several everyday cmdlets. A regression in Get-NaQtree, Set-NaOption or Get-NaSystemVersion would go unnoticed. Get-NaQtree should list a volume's qtrees sorted and filtered by a name pattern. Set-NaOption should set an option and return what the controller actually stored. Get-NaSystemVersion should write the version string. These behaviours should be pinned down against a simulated controller, so that later changes to these cmdlets cannot quietly break what scripts rely on.

The existing tests use a fake `Controller` that answers named API calls through `Reply` and records outgoing requests through `Sent`, together with a `ModuleRunspace` that runs cmdlets after `device.Connect()`. The snapshot test shows the pattern: script a reply, run the cmdlet, then assert on the returned objects and on the XML that was sent. I plan to follow the same shape for three more cmdlets rather than build new scaffolding.

For qtrees, the `qtree-list` reply lists q2, home and q1 in that order, so both sorting and wildcard filtering are exercised. Running `Get-NaQtree vol1 q*` should give exactly q1 then q2, with home dropped. The test should also check that the request carried `<volume>vol1</volume>`, so the volume scoping happens at the controller and is not only a client-side filter.

For options, I script an empty `options-set` reply and an `options-get` reply returning "on". The point is that the cmdlet reports the value it reads back, not just the value it was given. I assert on Name and Value and on the name and value elements in the set request. Here the read-back value matches the input, so the test shows a single object comes back, but it doesn't separate read-back from an echo of the input.

For the version, I script nothing. The assertion expects "Data ONTAP Release 8.2 7-Mode", so the fake controller probably returns that by default, which I still need to confirm in the `Controller` helper.